When encrypting a folder, the AES settings (algorithm, key and output encoding) are set again for every file in the batch. They never change between files, so they should be set once per batch before files are processed. This keeps the per-file work down and makes the batch code easier to follow.

Right now the `For Each strFileinlist In objfilecollection` loop starts each pass by setting `Crypto.EncryptionAlgorithm` to `Rijndael`, `Crypto.Key` to `strPassword`, and `Crypto.Encoding` to `BASE_64`. None of these depend on the current file. `strPassword` is fixed for the whole batch, so setting them per file is repeated work. If assigning `Crypto.Key` triggers any key preparation, that cost is paid once per file. I will move the three assignments to just before the loop, after the `PBTotal` setup, so the loop body only handles the path and the file itself.

The edge case is anything inside the loop, or in the per-file encrypt call, that resets or clears `Crypto.Key` or the other properties. If that happens, the second file would run without a key. I still need to check the encrypt routine and whatever follows the loop, so that the key is cleared once after the batch and not per file, as the new comment states. A test should encrypt a folder of several files and confirm every output `.aes.sfe` file decrypts with the same password.